The random-point-in-collider helper returns wrong positions for two shapes. For a BoxCollider2D, points land only in the quadrant between the offset and +size rather than across the whole box. For the edge-style branch, results are mirrored through the origin. Points should fall inside the actual collider shape.

In the BoxCollider2D branch, each axis is drawn from UnityEngine.Random.Range(0f, size), and then col.offset is added. Because a box collider is centred on its offset, this only ever covers the positive quarter of the box. The existing comment even states this quadrant behaviour as if it were intended. The fix is to draw each axis from -size/2 to +size/2 before adding the offset, and to rewrite the comment to say the points are centred on the offset. Scaling or shifting the result after a 0..size draw would also work, but drawing from the symmetric range directly is clearer.

In the branch that picks a segment index x and calls RandomPointBeetween2Points on col.points[x] and col.points[x + 1], the whole result, offset included, is negated. That flips the point through the origin and off the collider. I drop the negation and leave the segment selection as it is. A test should check that box samples land on both sides of the offset and stay within ±size/2, and that edge samples lie on a segment between consecutive points plus the offset.